The GlobalCallData binding hardcodes the CSTA namespace URI in its schema type name and in each of its three particle element names. Sibling bindings hardcode different namespace strings, so types can disagree about which namespace they parse and emit. Every binding should take its namespace from one shared place, so the namespace stays consistent and can be changed in a single spot.

Right now GlobalCallData builds XSD_TYPE and the particleInfo entries for globalCallSwitchingSubDomainName, globalCallLinkageID and callLinkageIDTimestamp from a repeated string literal. Across the binding classes, the same kind of literal shows up with different values: some use the ecma-354 phase III URI, others an ECMA URN or a Telelogic URI. Any class whose string has drifted from the others will probably fail to match elements during particle reduction or will emit the wrong namespace. I'll point all four names at _agent_busy_event.NS_URI, the constant that CallMediaInfoList, MonitorFilter and CallAssociatedServices are also moving to. I could add a per-file constant or reuse _accept_call.NS_URI, as one sibling does. But a per-file constant just moves the duplication, and the important thing is that both existing constants carry the same URI, which I still need to confirm.

I'm also adding the header usings one sibling file gets: the XSD alias to CyteNia.j, whose purpose is unclear, and the static import of XBConstants. These keep the headers uniform, though nothing here uses them yet. The remaining files still need the same sweep. A test should check that XSD_TYPE and each particleInfo name carry the shared namespace, and that a GlobalCallData element round-trips through decode and encode.